When the machine running the gateway uses a culture with a non-Gregorian calendar, such as Thai, meter times in the uploaded reading get the wrong year. Times should always be read as en-US, whatever the machine's locale, so uploaded data stays correct.

The linked-run test with a timestamp discrepancy already checks that EstimatedMeterTime comes out as "01 Jan 2025 10:05 PM". But it runs under the default locale, so it never exercises a culture whose calendar differs. Under th_TH the current culture uses the Buddhist era. Any time text parsed or formatted with the ambient culture probably lands in a year hundreds of years off. The deviceSettings timestamp inside the base64 DeviceData is where that would show. I think the cleanest fix is to pass an explicit en-US or invariant culture wherever the gateway parses or writes these times. Overriding the process-wide culture would be broader and could hide other places. I still need to find each of those sites.

For the test, I run the gateway with LANG set to th_TH.UTF-8. I decode DeviceData from UTF-8 base64 and parse it with JObject. Then I assert that the timestamp's year equals DateTime.Now.Year, which a Buddhist-era year would fail. That comparison could flicker right at midnight on New Year. The file probably also needs System.Text for Encoding.